When the new supplier or new customer button opens the account ledger form, the form is first shown as a separate top-level window and only then attached to the main MDI window. It should open directly as a child of the main window, with no flicker or stray window.

In new_supplier_btn_Click and Button1_Click, the code calls accountLedgerForm.Show() and only then sets MdiParent to MainFormShared. So for a moment the default instance exists as an ordinary top-level form, and after that WinForms re-parents it into the MDI client. That can cause visible flicker and a window that appears briefly outside the main window. It can also run the form's Load and first layout while it is not yet an MDI child, so any position or size worked out there may be wrong.

The fix is to set MdiParent first and then call Show, so the form is created as a child from the start. I am not adding a helper, because the same pattern appears in many other forms and a one-line swap keeps each change simple. The Arabic label and locked-group logic that follows stays as it is. A test should check that the form opens once, inside MainFormShared, with no separate window shown first.